The console harness behaves differently from the game in two ways. First, in the Oculus variant, "gaze NAME" sets the Cardboard head rotation but leaves the camera where it was, whereas in the game Unity's own VR turns the camera with the headset. So gazing at something does not actually point the view at it. Second, engine log lines that repeat flood the console, where Unity's console would collapse them. Both should match the game's behaviour.

Right now `Start` passes `flags.Contains("--oculus")` straight into `Scene.Build` and then throws the value away. The gaze command works out a look direction toward the target. It expresses that direction in the head's parent frame when there is one, and writes it to `Cardboard.SDK.HeadRotation`. In the Cardboard path that is probably enough, because the Cardboard head reads that rotation. In the Oculus variant nothing copies it onto the camera, since in Unity that job belongs to the VR runtime. I'll keep the flag in a static field and, only when it is set, copy `HeadRotation` into `head.transform.localRotation`. Because the rotation is already in the parent frame, using localRotation is the right choice. Setting the camera in every mode would be wrong: it might fight with whatever the Cardboard head does on its own.

For logging, I'll give `Engine.Log` a writer that skips a line if the same text is among the last few distinct lines it printed. The queue holds four entries. A repeated line is neither printed nor re-queued, so a line that repeats constantly stays suppressed until four other lines push it out. That is fine for a rough imitation of collapsing. The writer overrides only `WriteLine(string)`, so I still need to check whether `Engine` writes through other overloads. The Scene tweaks move the sun and its orbiting bodies out along z so the ship starts outside the orbits. A test should gaze at a target under `--oculus` and confirm the camera's forward now points at it. It should also confirm that a repeated log line is printed once.